The cookie slot at index 2 holds the terminal's (PCD) ephemeral public key recorded during Chip Authentication, but the public constant for that slot says it holds the chip's (PICC) key. The Chip Authentication code ignores the constant and writes to the bare literal 2, so the link between writer and reader is easy to break. The reader class also has vague names: the verified data group list, generic response locals, and an unused parse result. I want names that say what each value is, and no change in behaviour. This matters for anyone maintaining the authentication steps.

In MrtdContext the cookie indices are public constants: COOKIES_INDEX_DOCNUMBER at 0x0, COOKIES_INDEX_PACE_PK_PICC at 0x1, and COOKIES_INDEX_CA_PK_PICC at 0x2. Chip Authentication fills slot 2. On the ECDH paths it stores a slice of the terminal's freshly generated public key. On the DH path it stores a SHA-1 hash of that key, and it does this through a literal `cookies[2]` each time. Terminal Authentication later reads slot 2 through the constant, into a local that is already called pkPcd, and appends it to idPicc and the challenge before signing. So the value is the PCD's key, and the constant's name is wrong about whose key it is.

I'll rename the constant so its name says it holds the PCD key, and make every Chip Authentication write use it in place of 2. I could leave the literal and only fix the name, but that keeps the writer and the reader tied only by a number. Routing both through one constant makes the contract visible. The constant is public, so I still need to search the project for any other code that references the old name. The Terminal Authentication read is one place that has to follow. While I'm in those Chip Authentication methods, `context is CryptApduContext` followed by a cast can become a pattern variable. I'll also tighten the two comments that hedged about the X-coordinate slice and the AES key length of 16.

Inside MrtdContext, IsVerifyDataGroups reads like a predicate but is the static list of SFIs that VerifyDataGroupAsync checks against the security object. I'll call it VerifiedDataGroups and rename it in the static constructor and in the comment that refers to it. The locals res and ress in the DG33 and DG32 readers both hold record enumerations, so they become records. res14 in the cvcaId read becomes resCvca, and that includes its use in the error log. The loop variable biometricInformationTemplates is a single template, lds_ext_param is a DataGroup13, and the names should say so.

The EF.COM handler assigns the parse result to efCom and never uses it. I'll drop the variable but keep the Asn1Parcer.Parce<EfCom> call. The parse probably serves as a format check that can throw, and removing it could change what happens on a malformed file. I'm not changing behaviour in this pass.

I'll also clean up the parsing code that is touched at the same time. In the SecurityInfos Parce loop, the locals passed to GetObject are named TagLen, LengthBytes and TagSize. Going by how the first one is used as the content length, they become length, tag and @class. In the MRZ name split, the out variables are called _fname and _lname but receive the opposite halves and are then swapped back. I'll name them by what Divide actually writes into them. The assignments then become direct, and FirstName and LastName still get the same text as before.

Nothing here should change what the reader does. A test should pin down three things. First, the value Chip Authentication records for each algorithm path is the one Terminal Authentication feeds into its signature input. Second, VerifyDataGroupAsync still verifies exactly the same SFIs and passes others through. Third, MRZ name parsing gives the same first and last names for a sample with both native and English parts. A build across the project will catch any remaining reference to the old constant name.